The handler names for in-place editing of variable values do not say which control they serve. The handlers wired to the value list's KeyDown and DoubleClick are named as if they belonged to the edit text box. The text box's focus-loss handler has a vague name that says nothing about what triggers it. Anyone reading or debugging the editing code is misled about which control raises which event. The names should say which control each handler serves and which event it handles. Behaviour must not change.

Right now `_lbVariableValue`, the list of values, has its KeyDown and DoubleClick hooked to `ListEditBox_KeyDown` and `ListEditBox_DoubleClick`. `_listEditBox`, the in-place TextBox, has LostFocus hooked to `FocusOver`. The DoubleClick handler calls `CreateEditBox`, and the KeyDown handler reacts to F2, so both really handle events on the list. The "ListEditBox" prefix wrongly suggests they fire on the text box. `FocusOver` does write the edit back using the index captured when editing began. Its name hides both the control and the event.

I'll rename the list handlers to `VariableValueList_KeyDown` and `VariableValueList_DoubleClick`, and the focus handler to `ListEditBoxLostFocus`. I'll update the three subscriptions in the setup code to match. The method bodies stay exactly as they are. I'm only renaming, not restructuring, because these handlers work. The goal is to remove the naming mismatch without any chance of changing behaviour.

The risk is anything that finds these methods by string. The test reaches the private KeyDown handler through reflection with `GetMethod("ListEditBox_KeyDown", ...)`. That call would return null after the rename and fail with a null reference, not a clear error, so it has to become `VariableValueList_KeyDown`. I should also search the rest of the project for other reflective or designer references to the old names. The existing test should keep pinning down the behaviour: with the selection at index 3, F2 on the list opens exactly one visible TextBox editor, and leaving it writes the entry back.